The entity/component API has been renamed project-wide. Components are now looked up with `getComponent` and a `Key`, not `getController` and `ourTag`. An object link's object is now reached with `getObject`, not `getView`. Lists report their length with `size()`. Link positions are `X`/`Y`.

The layer-selection helper code in `LevelLayers` still uses the old names, so the editor no longer builds. It needs to use the current API so the editor compiles again.

Hover toggling, spot attachment, listener wiring, dot spot rebuilding, selector visibility and duplicating with an offset must behave exactly as before.

These static helpers in LevelLayers do selection work for an EntityBase. They enable or disable hover colliders, attach a Spot, and wire click and drag-drop listeners. They also rebuild or hide dot spots, toggle the selector and the hot zones, and copy an entity's position plus an offset into a freshly created duplicate. Every one of them fetches ButtonComponent, EntityObjectLink, DotComponent or AnimationComponent through getController with the component's ourTag. Elsewhere the project now spells that lookup getComponent with a Key, as the descriptor indicator panel and the new level object already do. This file has fallen out of step and no longer compiles.

The fix is a straight rename to the current names, with no behavioural change. Component lookups go through getComponent and Key. EntityObjectLink hands out its BaseObject through getObject, and its position fields become X and Y. The loops over FixedSizeList and DotList ask for size() in place of getCount(). I considered adding a small local wrapper that keeps the old names alive. I'd rather not: the rest of the code base has already moved over, and a shim would just preserve a second vocabulary. Everything else stays as it is, including the null checks, the myShapeModel calls and getDots.

The point that needs care is the meaning of size(). The spot-clearing loops run backwards from size() - 1 down to 0 and call destroy() on each element. The dot loops run forward and call addSpotForDot for each dot. If size() on FixedSizeList reported capacity rather than the number of stored items, the backward loop would reach empty slots. I still need to confirm that it returns the filled count, as getCount did, for both FixedSizeList and DotList.

Similarly, getObject on EntityObjectLink must return the same BaseObject that getView did. SetHoverEnabled asks that object for a hover collider, and AttachSpot adds children to it. The new level object code calls getObject and adds the result as a child, which suggests it is the same visual object. I'll check that before relying on it.

The position copy in the duplicate helper writes newSelPos.X and Y from oldSelPos plus i_offset.x and i_offset.y. X and Y need to be plain settable members, or properties with no extra side effects, so that this still just moves the copy. Other helpers in this file reach getAnimator() through the component, and I leave those calls as they are. A project-wide search for remaining getController, ourTag, getView and getCount uses belongs with this work. Stale call sites probably remain in neighbouring editor files. Any caller that reads myX or myY directly needs the same treatment.

For testing, a successful build is the first check. Beyond that, I'd exercise the paths by hand or with a small editor test. Selecting and deselecting a shape entity should enable and disable its hover collider. An entity with an object link should receive attached spots on its object. Turning dots on should create one spot per dot, and turning them off or rebuilding should destroy every existing spot. Duplicating a selection with an offset should place the copy exactly at the original position plus the offset.